The WPF startup code and the About window call `Application` and `MessageBox` by full `System.Windows.` names, and the About window has an import it no longer uses. This makes the code noisy and inconsistent. The code should use short names without changing behaviour, including the startup error dialog and the support dialogs.

`App` derives from `System.Windows.Application` by its full name. The startup catch block closes the splash window and shows a `System.Windows.MessageBox` with the "Startfehler" title, an OK button and an error icon. It then calls `Shutdown(-1)` because the mode is still OnExplicitShutdown. The About window qualifies `MessageBox` the same way, even though it already imports `System.Windows` and uses the short `MessageBoxButton` and `MessageBoxImage`. The full names were probably needed once to resolve an ambiguity, likely with Windows Forms types such as `Application` or `MessageBox`. If nothing brings those names into scope anymore, the qualification is only noise.

I'll shorten the names rather than add aliases, because aliases would keep the same indirection. The risk is that the short names become ambiguous again. I still need to check the project's implicit or global usings, and whether any Windows Forms reference remains, before relying on the short names. I also need to confirm that `System.IO` really is unused in `AboutWindow`. A test or a manual check should confirm that the project builds and that a startup failure still shows the same message, title, button and icon before exiting with -1.